In PausePopup's Start, the mute checks for sound and music compare PlayerPrefs.HasKey against a local flag that is always true. This clutters a simple condition and makes readers think the flag matters. Please simplify the checks. How the ticks show up must not change.

Start declares a local bool Temp set to true and never changes it. Its only use is in the two mute checks, written as PlayerPrefs.HasKey("MuteSound") == Temp and PlayerPrefs.HasKey("MuteMusic") == Temp. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also suggests some configurable behaviour that isn't there. I'll drop the variable and test HasKey directly in both conditions.

Behaviour stays the same. The && still short-circuits, so GetInt only runs when the key exists. A missing key still counts as not muted, as the comment says, and soundTick and musicTick stay active unless the stored value is 1. I see nothing else in Start that reads Temp, but I'll check before removing it. A test should pin down three cases for each setting: key absent, key set to 0, and key set to 1. The tick is hidden only in the last case.